Players using an iCade-style controller, which sends letter keypresses, need those letters to move the character on the field. Pressing D should start walking right and keep going while held. Pressing C should stop the walk, with the character staying put afterward and no vertical drift.

Only a test file changes here, so I'm adding coverage for the controller's letter-key mapping rather than new behaviour in this file. The iCade scheme signals a held direction by one letter on press and a different letter on release. For right, D is the press and C the release. The existing helpers, OnTheField, Key and game.Run, already let me put the player on the field and feed single keys. Whether the input layer maps D and C this way needs checking in the key handling code.

The test should pin four things. After D, gchr_object_x for plyIdx has increased. After C, x is recorded. Running 30 more frames leaves x exactly where it was, which proves the release actually stops motion and doesn't just slow it. y never changes. I wrap everything in try/finally with game.ToTitle so a failure doesn't leave later tests stuck on the field.